Callers that open a UI window with an argument always have to pass an explicit `true` for the active flag, even though they always want the window shown. That is noisy and easy to get wrong. Opening a window with just a name and an argument should show it active.

GuildBuild's click handler opens two windows. For the equip fix case it opens "equip_background_panel" with an EquipBackgroundData. For case 5 it opens "fashion_panel" with a string list holding "3". Both calls go through GameUIManager.instance.ShowWindow(name, true, args). The literal `true` adds nothing at these call sites. It only exists because no overload takes a name plus an argument without the active flag. I'm adding ShowWindow(String name, object args) on GameUIManager. It forwards to ShowWindow(name, true, args) and returns its WWWLoaderBatch, so behaviour stays identical. Then I drop the `true` here.

One risk is overload resolution. A call like ShowWindow("x", someBool) could now bind differently, and a lambda or delegate argument could too, since there is an overload taking `fun`. Those call sites probably need a look across the project. Other callers passing `true` explicitly can move over as well. A test should check that the two-argument form opens the panel active, with the same args as the three-argument form.